Setting constraints are hard to exercise outside a live camera session. I want to build the constraint structures by hand in unit tests, using the interop's own severity and scope values, and check that range, pulse and similar constraints accept or refuse values correctly. Today the `Constraint` wrappers don't accept those structures as they are now typed, so this doesn't work.

Each internal `Constraint` constructor takes one of the interop structs: `CollectionConstraintStruct`, `RangeConstraintStruct`, `RegionsOfInterestConstraintStruct`, `PulseConstraintStruct` or `ModulationConstraintStruct`. It hands that struct's `severity` and `scope` straight to the base constructor. The struct fields are typed with the interop's own `ConstraintSeverity` and `ConstraintScope` enums, which the tests have to qualify as `PI.ConstraintScope`. The base constructor expects the `ConstraintSeverity` and `ConstraintScope` from this namespace. C# does not convert between two enum types implicitly, so the code doesn't compile.

I'll cast explicitly in all five constructors rather than change the base signature or add an overload. That keeps the public enum types untouched and confines the interop typing to the internal edge. An enum cast keeps the underlying integer value, so it only stays correct if both enums use the same numeric values for severity and scope. I still need to check that. Any other code that reads these struct fields probably needs the same cast. The tests should pin down the behaviour end to end: range bounds, excluded and outlying values, floating increments with a small tolerance, and the delay, width and duration limits of a pulse.